The instant printing window does not work properly. The tile grid is not laid out when the window opens, so picked photos have no columns to go into. Picking a photo that is already on the page adds a second tile for it. If the session fails to store a photo and hands back nothing, the window still tries to add it. Several helpers that the window calls (folder status text, thumbnail cells, grid show/hide) are probably missing. The window should open with an empty, laid-out grid, show one tile per photo, and ignore failed photos.

The constructor runs InitializeComponent, then LoadSavedFolder to start the background thumbnail load, then sets the title and status label. Nothing lays out the tile grid, yet AddPhoto places each picked photo into that grid's rows and columns. It reads the counts on the UI thread and hands the rest to a worker. Other calls also point to code the class probably lacks. ShowFolderStatus dispatches to ApplyFolderStatus, and the block-grid action calls ChangeVisibilityModes(imageGrid). The thumbnail load also needs a way to build one cell before SetPicturesInGrid clears the grid and places the list. I still need to check whether any of these live elsewhere in the partial class.

I will call StartLayoutThread in the constructor, after LoadSavedFolder, because the layout relies on the controls being built. I will add ApplyFolderStatus, which just writes the folder into titleText. ChangeVisibilityModes will flip imageGrid between Hidden and Visible, the same toggle style as ToggleSpinner, rather than taking a target state. Its callers already treat it as a toggle. LoadOriginalPicInGrid will create a SelectableItemControl in PrintMode.Instantanea with the thumbnail, set the item key to the file, set its row and column, and add it to the list. It will not touch the grid itself. That keeps all grid work in SetPicturesInGrid on the UI thread, instead of adding children one by one from the loader.

In AddPhoto the session returns null when storing fails. For a photo picked again, it returns the item it already holds. Rather than keep a separate set of seen photos, I will check tileGrid for a CropTile whose GetSnapshotItem() is that same object, and return early. That check happens before EnableReloadButton and imageList.Add, so neither the reload button nor the list changes for a duplicate or a null. The comparison is by reference. That is right as long as the session really reuses the same instance, which I should confirm.

Other parts of this feature move with it: the printer card control, the dialog's null-safe handling of a new service's output size, and the dispatcher tests. A test here should pin down three things. AddPhoto with null leaves imageList and the grid unchanged. Adding the same PhotoItem twice leaves exactly one CropTile. ChangeVisibilityModes called twice returns the grid to its starting visibility.